The exercise program tests do not cover building a second program for a client. Today nothing checks that an exercise picked from a client's earlier program lands in the new workout and saves as a new history entry with its sets and repetitions. Nothing checks either that the settings grid takes edits made by mouse and keyboard and that pyramids show as such. Tests that leave a program changed also need to tear down cleanly, because the main window asks whether to save as it closes and something has to answer that prompt.

The fixture builds the main window in its constructor and pumps messages until a client is loaded. It disposes in this order: the dialog driver D, then Finish, then Env. The existing tests only touch norms, so closing the main window never raises a question. Once a test leaves a changed program open, closing the main window asks whether to save it. With D already disposed, no one answers that modal prompt. Teardown would block, or it would leave a dialog up that nothing is driving. The fix is to call Finish before D.Dispose, so D is still alive to handle the save question. Env still goes last. I'll put a comment on Dispose saying why the order matters, so nobody puts it back.

For the new coverage I need a client with a past program. I'll insert rows straight into the database through DBExecute. That means one Bench Press exercise (counter 12, code 'E') with its text and a Blank picture, and one History row for the loaded client dated 4 Mar 2024. It also needs a History_Detail row with program 'M', 3 sets of 10 repetitions, weight '100' lbs and 30 seconds rest. Going through the UI to build that first program would be slower and would test more than I mean to here. Then the helper drives the UI the way a user would. It clicks PBTasksNewExer, sets CMSearch to the previous-programs view (index 1), makes the first leaf of TRExercise the active node, and clicks PBSelectWorkout. Both new tests share this setup.

The first test checks that the chosen exercise is in TRWorkout under key "E12". It then clicks PBNext and PBSave. Afterwards it asserts that D.Said is empty, so no message box came up. The client should now have exactly two History rows. The detail for History_Key 2 should read "12 E 3 10", which means the sets and repetitions carried over from the earlier program.

The second test works on the settings grid. GRExercises is read as a DataGridView, and each row's Tag holds an Infragistics UltraGridRow whose ListObject is the CExercise. I'll write a small helper that finds the row whose tag wraps a CExercise, so that group or header rows don't break the lookup. A second helper joins the formatted text of the first four cells. The first four cells should show "Bench|3|10|repetitions". The test clicks column 1 of that row, types 15, presses Tab and runs DoEvents. After that the CExercise should hold Sets = 15S and the grid should show "Bench|15|10|repetitions". The test then queues a handler on D that clicks OK in FmPyramids and clicks PBPyramid. It rethrows Failed if the handler failed, checks HasPyramids, and expects "Bench|PYR|PYR|repetitions". It ends by asserting D.Said is empty.

Naming the grid-row helper Line clashes with the loop variable Line in the norms test. In VB that local would shadow the shared function, which reads badly even if it compiles. So I'll rename that loop variable to Norm. The data it iterates and the assertions on TestNorms stay the same.

There are two edge cases to watch. Grid population may lag after PBNext, so I pump until GRExercises has rows before reading it. Also, the pyramid dialog runs modally, so any exception in the driven handler has to come back through Failed, or the test would pass silently. I'll also add a reflection helper for reading private fields of FmMain. The shown tests don't use it yet, but it should help later assertions on window state.